The RAR and ZIP extraction helpers carry a lot of noise that makes them harder to read than they need to be. There are redundant casts on constant buffer sizes, a `Convert.ToInt32` wrapped around values that are already ints, throwaway locals that only copy `UserData` before `RARSetPassword`, and a variable named `tot` whose meaning is unclear. I want these spots tidied so the intent reads directly from the code. Behaviour must not change at all: comment buffer sizes, password handling, skip-or-extract choices and the progress percentages reported for each file all stay exactly as they are.

The RAR code sets up 16384-character comment buffers for the archive data and for each header. Each time, it assigns `CmtBufSize` as `(uint)(16 * 1024)`. The expression is a compile-time constant that fits in a uint, so the cast adds nothing. A bare `16 * 1024` converts implicitly and gives the same 16384, which still matches the `PadLeft(16 * 1024, ' ')` buffer beside it. This happens in both the list-mode setup (`archiveData`/`header`) and in the `_uRAR`/`_uHeader` initialisation, so I tidy all four assignments together.

Both password callbacks copy `UserData` into a local `IntPtr iRAR` and use it only once, in the next call to `RARSetPassword`. I pass `UserData` straight in. The handle reaching the DLL is the same. Writing the password bytes into `P1`, capped at `P2 - 1` and followed by a terminating zero, stays exactly as it is. The fixed-text callback and the InputBox callback differ only in where `sPass` comes from, so each gets the same one-line simplification.

In the extraction loop, `tot` holds the choice between `RAR_OP_SKIP` (when `File.Exists(_currFile)`) and `RAR_OP_EXTRACT`. The name tells a reader nothing, so I rename it `operation`. That describes what it is as a `RarOperations` value passed to `RARProcessFile`. The condition and both outcomes stay untouched.

The progress expressions need the most care, because a careless change could shift the reported numbers. The RAR path computes `Convert.ToInt32((_iCount * 100) / lFiles.Count)`. Both operands are ints, so the division is already integer division and truncates. `Convert.ToInt32` of an int is the identity, so I can drop it and the parentheses, leaving `Math.Min(100, _iCount * 100 / lFiles.Count)`. Operator precedence keeps multiplication before division, so the grouping doesn't change. The ZIP helper's per-entry progress handler has the same pattern, with `Math.Min(100, (int)(_iCount * 100) / _totalFilesInZip)` wrapped in `Convert.ToInt32`. The inner cast is on an int and the outer conversion is on an int, so both go. I do this in the same pass so the two extractors stay consistent. I also fold the `ZipFile zf = null;` declaration into its initialisation there, because the null was never read.

I considered going further, for example computing the percentage with floating point or rounding instead of truncating. That would change the reported values. The comments spell out the current contract: progress is reported before `_iCount` is incremented, so with 4 files the reports are 0, 25, 50 and 75, and the closing `ReportProgress(100)` supplies the final value. A readability cleanup shouldn't touch that, so the arithmetic stays integer and the increment stays after the report.

A test should pin down the observable behaviour that has to survive. The progress sequence for a four-entry archive should be 0, 25, 50, 75 and then 100, for both RAR and ZIP. An existing target file should still be skipped rather than overwritten. The password callback should still deliver the password to the handle and null-terminate it in `P1` within `P2` bytes. A check that `CmtBufSize` equals 16384 on both structures guards the buffer sizing. Since nothing is meant to change, the existing tests, if there are any, should pass untouched. That is the main signal the cleanup is correct.